Two things in the sub-masks need fixing. Closing a sub-mask's window from its own title-bar button should tear down the window and the sub-mask cleanly. A "double" field should take at most one decimal separator, so costs cannot be typed as "1.2.3". Tests should cover both.

In the sub-mask host, the dialog closes when the sub-mask is disposed. If the user closes the window, it disposes its child controls, and the sub-mask's Disposed handler then calls dialog.Close() on a form that is already being torn down. I am guarding that call with Disposing and IsDisposed checks rather than dropping the hookup. The existing path, where disposing the sub-mask closes its window, still has to work. The test opens the mask with "New", calls Close on the form, pumps messages, and asserts that both the window and the sub-mask are disposed.

InputField's "double" branch accepts the culture separator at any time. It should also reject the separator once Text already contains one. The test runs the keys of "1", separator, "2", separator, "3" through Type. It appends only the keys that are not rejected and expects "1" + separator + "23". Reading the separator from the current culture keeps the test independent of locale.